When a section chart is saved and PNG, GIF, BMP or JPEG is chosen in the save dialog, the file is still written as a WMF metafile, whatever extension it gets. The file should really be in the picked format. Typing non-numeric text for a Y-axis bound also throws, when it should leave the range unchanged.

The save handlers in both section windows (profileDisplay and timeprofile) always build a Metafile on the chosen file name. The filter list offers WMF first and then PNG, GIF, BMP and JPEG, so anything but the first entry still produces a metafile with the wrong extension. Other files will branch on FilterIndex and draw to a bitmap. I want tests to pin this down, and they need a shared helper in the test utilities. The helper runs the button handler, finds the modal dialog, picks the file type by its 1-based place in the list, fills in the name, and clicks OK.

The dialog blocks inside action(), so I poll with a WinForms Timer on the same message loop. I look for a visible open form that has an AcceptButton. Then I walk its controls recursively and set the DropDownList combo's SelectedIndex to type - 1. Every other plain ComboBox gets the file name as its text. Derived combo types are skipped by the exact-type check. Tests can then open the saved file with Image.FromFile and assert its RawFormat, across PNG, GIF, BMP and JPEG. The timer is disposed after the action returns.